The same few ideas go by different names across the subsystem code. Converting a double to and from the driver's 64-bit form is called Encode/Decode in one place, MarshalDouble in another, and Serialize/Deserialize in a third. The "may this be changed now?" check is IsStopped in some classes and IsIdle in others. The subsystem state and the driver config block are each reached through several aliases. This makes the channel list, clock, range and trigger code hard to read and easy to get wrong. I want one consistent vocabulary throughout, with no change in behaviour.

Today the channel list code turns a gain into the driver format with ValueConverter.Encode and reads it back with Decode. The clock code does the same job with SerializeDoubleToInt64 and DeserializeInt64ToDouble, and the range code uses MarshalDouble. Equality of two encoded values is AreEqual. The FrequencyValue struct is reached through dwListEntry in one place and through dwScanList and dwUserGain in another. Guards use parentSS.IsStopped() here and in the clock and range setters, but owner.IsIdle() in the trigger code. The state is written through State in some classes, through m_State in others, and through state inside the subsystem itself. The config block shows up as DeviceInfo, StartTrigInfo or ChannelLimits depending on who is looking.

The cause is drift, not a bug in any one spot, and it makes the code hard to follow. I settle on a single set of names. SplitDouble and CombineDouble describe what actually happens: a double is split into two 32-bit halves and put back together. BitsEqual makes clear that the comparison is bitwise, not numeric. HighPart, LowPart and LongValue name the struct members by layout rather than by one caller's use. IsConfigurable states what the guard really asks. The internal field names state and deviceConfig become the one route in. The channel lookup becomes TryGetPhysicalChannelByWord, because the old name Contains hid that it also returns the physical channel through the ref. The register read becomes ReadIndexValue.

I could instead keep the old names as thin wrappers over the new ones, but that leaves two vocabularies alive, which is the problem I am trying to remove. So every caller in this file, the clock class, the subsystem base and the trigger class moves together. Other files that use the old names probably need the same edit, and I need to look at each one.

The edge cases are semantic, not textual.
- **Copy constructor:** it copies the gain through LongValue, where it used to copy dwListEntry. I need to confirm that LongValue covers the full 64 bits that dwListEntry did, or the copy would lose half of the gain.
- **clearEntry:** it must still write 1 to the high half and 0 to the low half, matching the old dwScanList and dwUserGain assignments.
- **Merged guards:** IsStopped and IsIdle become one check. Before merging I have to verify that the two really meant the same set of states. If not, trigger setters might start allowing or refusing changes in a state they did not before.
- **No-programmable-gain check:** it must still compare the newly encoded gain with the stored slot bit for bit.

While here, I also add a small internal SetEntryState that sets Inhibit on a ChannelListEntry passed in directly, next to the existing index-based SetInhibit. It only touches the entry. It does not move the subsystem back to Initialized, which matches SetInhibit as far as this file shows.

Tests should pin down the following:
- Setting a gain and reading it back gives the value the driver format can represent.
- A copied channel list has independent gain objects with equal values.
- Inserting with a mismatched gain on hardware without programmable gain still raises InvalidGain.
- Changing the list size, a clock setting, a range or a trigger while running still raises AlreadyRunning.
Those same changes while configurable, other than the list size, put the subsystem in Initialized.
- For the clock, the float field and the split 64-bit frequency agree after a set.